Several server settings describe behaviour the mod does not have, so admins switch things on expecting effects that never happen. "Build on ships" and its piece limit read as if ship building works, but it is switched off in this version. The Farming growth text says plants grow "a quarter faster" when the time to grow drops by a quarter. The Hunting bow text lists recoil and omits its dependency. The spell mark chance implies the Ward shield rolls it too. The setting descriptions should say plainly what each setting really does, so server owners can configure with confidence.

Each of these settings is bound through `Bind` or `Range` with a description string, and that string is all a server owner sees in the config file. Right now some of them promise things the feature code does not do. Nothing about keys, sections, defaults or bounds is wrong. The fix is to rewrite the description text, and I want to leave the section names and key names alone so existing config files keep their values.

The biggest gap is in `BindPackShipPlatform`. "Build on ships" says pieces placed on a ship are fixed to her hull and sail with her. In this version, though, the feature is switched off in the code. Turning the setting on should only write a warning to the log, and pieces already fixed to a deck stay where they stand. An admin reading the current text would reasonably expect the feature to work. I want the text to say up front that it does nothing here and to describe what a player actually sees. "Build on ships piece limit" gets the same treatment. The range stays 1 to 100 with 40 as the default, but the text should say it changes nothing for now rather than "Needs Build on ships", which implies enabling that setting would make the limit matter.

The Farming growth description is a wording problem with a real numeric difference. "A quarter faster" suggests a rate of 1.25, which means about a fifth less time. The effect is described as cutting growth time by a quarter at skill 100 and strength 1, so the text should say "takes a quarter less time to grow". The cap also needs to read as "nine tenths less" so it is clear the ceiling applies to the time reduction. The 0 to 3 range and the "1 is as made" convention stay as they are.

For Hunting bow strength, the description should match what the effect touches. The current list includes recoil, which should come out. Critical arrows apply against prey, not every target, so that needs saying. The effect also depends on another setting, "Hunting steadies the bow", so I'll add "Needs Hunting steadies the bow." in the same style the other descriptions use for dependencies. Before settling the list, I still want to reread the hunting code and confirm that draw, stamina, reloading and arrows found again are all scaled by this multiplier.

For spell mark chance, the roll belongs only to the burst marks: Ember, Frost, Fracture, Thunder and Rootbinder on a weapon. The Ward mark raises its shield based on how much health a blow takes, not on this chance. So the text should name the burst marks, say that Ward does not roll, and make "0" mean no bursts rather than "casts none". That avoids suggesting that 0 also turns off the Ward shield. The "Spell marks" toggle text above already describes Ward separately, so it can stay.

Similar corrections are happening in the other binding files, for mounts, furnaces, carts, pet packs and tamer caps, and these edits should match their tone. A test can't check prose, but I'd want one that builds the config and confirms each of these keys still binds under the same section with the same default and range. That shows the rewrite changed only the descriptions. A quick manual check that the ship toggle logs its warning and leaves existing deck pieces in place would confirm the new text is true.